The table helpers in this wrapper (writing and selecting cells, adding rows and columns, setting column widths, summing a column, walking a table's cells) all reach the control's tables by casting `ctl.Tables` to `TXTextControl.TableBaseCollection`. That ties every helper to one collection class. If the control's `Tables` is ever not that class, the `as` casts give null and the helpers fail with a null reference, and the hard cast in the cell loop throws an invalid cast. The helpers should work on whatever tables collection the control exposes, with the same behaviour as today.

Every table helper here reaches a table the same way. It casts `ctl.Tables` to `TXTextControl.TableBaseCollection` and then calls `GetItem(TblID)`. `TableText`, `SelTableCell`, the row and column insert methods, both `SetTableColWidth` overloads, the percent-list width method and both `GetSum` overloads use `as`. The cell loop near the bottom uses a direct cast inside its `foreach`. So every table access depends on `ctl.Tables` being, or deriving from, that one base collection type.

That dependency causes two different failures. With `as`, a `Tables` object of another type turns into null silently, and the chained `.GetItem` throws a NullReferenceException that says nothing about the real cause. With the direct cast in the `foreach`, the same situation throws an InvalidCastException. The casts also add nothing when the collection's own type already offers `GetItem(int)`. They only repeat a type assumption in eighteen places and make each line harder to read. The need is to let these helpers use the collection exactly as the control exposes it.

I'm dropping the casts and calling `ctl.Tables.GetItem(TblID)` directly. The code suggests two other options. One is to keep a single cast in a private accessor. That would concentrate the assumption in one place but keep it alive, and it would still break if the two types don't line up. The other is to cache the table in a local variable in each method. That would be tidier, especially in the width loops that look up the same table twice per iteration, but it changes more than this concern needs. I'd rather leave the extra `GetItem` calls as they are for now. Before I rely on this, I need to check that the declared type of `ctl`, whose field or setup probably changes elsewhere, has a `Tables` property whose type offers `GetItem(int)` returning a table with `Cells`, `Rows` and `Columns`. If it doesn't, this won't compile, which at least beats a runtime null.

Behaviour should otherwise stay the same. Indices remain 1-based: the loops run from 1 to `Columns.Count` or `Rows.Count` inclusive, and `Cells.GetItem(Row, Col)` keeps its row-then-column order. The caret save and restore around `Rows.Add` and `Columns.Add` is unchanged. So is the `Convert.ToInt16` narrowing in the width methods, which still throws when a computed width doesn't fit. The percent-list method still totals the widths once before resizing and ignores columns beyond the list. An unknown `TblID` still depends on whatever `GetItem` returns for it, probably null, so callers see the same failure as before for a bad ID.

Beyond this file, other places probably cast `Tables` the same way, or refer to `TableBaseCollection` for the same reason. They need a search so the whole project agrees on the type of `ctl`. The `foreach` over `Cells` still casts each element to `TXTextControl.TableCell`, and that cast should still hold.

Tests should build a document with a small table and cover each helper. Writing and reading a cell's text should round-trip. `GetSum` over a numeric column should match the expected total, both for the whole column and for a `FromRow`–`ToRow` range. Column widths of 1000 and 2000 with 50 percent should give 1500. A percent list should resize against the original total. Inserting a row or column should put the caret back where it started.